Both export readers, the Drive Composer one and the DriveWindow one, can be asked for the parameters of a named application group, but nothing pins down what happens when the requested group is not in the export at all. Callers need this to be predictable: asking for a missing group should yield an empty set of parameters, not throw or fall back to unrelated parameters. I want this behaviour covered for both readers so it cannot drift unnoticed.

The existing tests load small hand-built exports and check what ListParameters and GetParameter return. For a .dcext, Load writes the document structure and resolves the reader the modules register. For a .dwx, the tests build a DriveWindow/Zip/Store tree of items, each naming a .d2p file, and give the reader a SoftwareInfoProvider before loading. ReadGroupParameters takes a group name, but no test asks it about a group the export does not define. I have not yet checked what each reader does in that case. It could return nothing, throw, or return every parameter. That needs a look in both readers, and only if one of them does the wrong thing would it need changing.

For the Drive Composer case, the smallest useful export has one parameter, 7.5 Version, plus an ApplicationStructure whose Root is named "Group". Asking for "Other" then tests the real situation: the structure exists, just without that name. Leaving the structure out entirely would test a different path. For DriveWindow, the equivalent export has one application file with a single entry, and GlobalApplication.d2p present but empty.

Each test should assert only that ReadGroupParameters("Other") is empty. That covers both an exception and a fallback to all parameters, without tying the tests to how the lookup is done. I add each test next to its reader's existing tests and reuse their existing helpers, Parameter and Version for Drive Composer and Entry and Version for DriveWindow.